On machines whose culture uses a decimal comma and a dot as the thousands separator, a sprite dissolve such as "show el normal at left with dissolve" reads its fractional duration wrongly. The transition then runs far longer than written. Dissolve times should be read the same on every system, just as pauses already are, and the locale regression test should cover them.

The story test already switches the current culture to one where the dot separates digit groups. It then checks that comparisons assign to flags and that "$ pause 1.5" and the scene fade keep their decimal point. It never runs a sprite dissolve, though. In SpriteController, the dissolve duration goes through System.Convert.ToSingle(effect[1]) with no culture, so under such a locale "0.5" probably parses as a much larger number. The fix there is to pass CultureInfo.InvariantCulture in each GroupDissolve call. That matches how the script's numbers are always written, and it is better than relying on the player's locale.

In the test I add a "show el normal at left with dissolve" line before the pause, and I move the scene with fade after the pause so the dissolve, the pause and the fade all run in a single advance. I update the comment to the new timing: dissolve 0.5 s, pause 1.5 s, fade 0.5 + 0.5 + 0.5 s, then 5 s of rest. The existing elapsed-time check from Time.time probably needs a look so that its bound still fits that total. I also rename the test to speak of fractional times rather than pauses, since it now covers more than pauses.